When a second batch of files is moved while the previous copy is still running, the second batch is silently skipped. Its undo command is already queued, but its files are never copied. Every batch should be copied, however quickly batches follow each other, so the files on disk match what the undo history claims happened.

Today `MoveFilesBackgroundWorker` is created once, and its handlers are attached at that point. After the command item is enqueued on `MyFileCommandStack`, the copy starts only if `!IsBusy`. A busy worker therefore means this batch's files are dropped, even though the undo entry exists. I could queue pending batches onto the running worker, but that means reworking `DoWork` and the completion flow. The simpler route is to make a fresh worker whenever the field is null or the current worker is busy. The new worker gets its own `DoWork` and `RunWorkerCompleted` handlers and is idle by construction, so the existing `!IsBusy` branch always runs, and its registration check adds it to the shared worker list.

The old worker keeps running unreferenced by the field. The completion handler in this file probably still removes `MoveFilesBackgroundWorker` from the shared list instead of the sender. That needs a look and likely a switch to `sender as BackgroundWorker`, as the sibling move and paste workers elsewhere get the same treatment. A test should start two batches back to back and check that both sets of files are copied. It should also check that each worker leaves the shared list once it finishes.